The cancel-order and print-ticket icons in the mobile member shop break when an order key, business number or bill type contains characters such as an apostrophe, double quote, backslash, ampersand or line break. The link's click handler then fails or receives a mangled value. Any such value should reach the scx and printBill scripts exactly as stored, so that cancelling and printing work for every record.

Both icon helpers build an anchor whose onclick attribute calls scx or printBill. They place the raw key, bizNo or billType inside single-quoted JavaScript strings, and the whole handler sits inside a double-quoted HTML attribute. Nothing is escaped at either level. An apostrophe ends the script string early, and a double quote ends the attribute itself. A backslash or newline also changes what the handler receives. So the handler breaks or gets the wrong argument.

There are two nested contexts, so each value needs two encodings in a fixed order. The browser decodes the HTML attribute first and then parses the result as script. That means I apply HttpUtility.JavaScriptStringEncode first and wrap the result in HttpUtility.HtmlAttributeEncode. Attribute encoding alone would not be enough, because an encoded apostrophe decodes back into a bare quote before the script is parsed.

The early return of an empty string in the cancel helper stays as it is. Null arguments probably encode to empty strings, which is worth confirming. The file also has to reference System.Web for HttpUtility, which I still need to check. A test should pass values containing ', ", \, & and a newline, then HTML-decode the attribute, evaluate the JavaScript literal, and assert that the original value comes back intact.